The test fixture seeds the "b.txt" row (佐藤) with 45.67 in the numeric column, which has more precision than the code under test probably works with. That makes the expected values depend on rounding rather than on the behaviour being tested. The fixture should use a one-decimal value so the expectations are plain and stable.

The setup fills a DataTable from sdf.GetTableDataTable(query) with five rows. Every other value in the fifth column has one decimal place or less: 12.0, -1.0, 80.0 and 90.0. The "b.txt" row alone uses 45.67. I think that column is probably stored or shown with one-decimal precision, or as a narrower floating type. If so, 45.67 has to be rounded or truncated somewhere, and any assertion on that row ends up testing rounding instead of the logic it is meant to check. I still need to confirm how the column is typed and formatted.

The simplest fix is to make the fixture value 45.6, so it already matches that precision. I prefer this to adding tolerance or rounding to the assertions, which would hide a real precision loss if one were ever introduced. The other rows already fit the one-decimal pattern, so they stay as they are. Any assertion in this file that expects a value derived from 45.67 needs a look and an update to 45.6. The tests should check that the row reads back exactly as 45.6, with no rounding step.